Code inside the Mechanical application class that needs the extension API has no direct way to reach it from the application object, so callers have to search the loaded extension APIs themselves. Expose one handle to that API, usable internally, so related work can reach the data model.

The application class already exposes things like ToolbarManager, and it has an ExtensionAPIs collection, but nothing hands back a typed MechanicalExtensionAPI. Every extension API wraps the same data model, so any one of them works. The simplest choice is to take the first one of that type with OfType and FirstOrDefault. That returns null when none is loaded instead of throwing, so callers must handle null. I'm keeping it internal because it is plumbing for assembly-level callers, not public surface.

I also need a using alias mapping Path to System.IO.Path. This file probably has another Path in scope through its Melmedex imports, and the new code that will use it needs the file-system one without ambiguity. The automation file elsewhere fully qualifies System.IO.Path for the same reason. A test should check that the property returns the loaded API, and that it returns null when no extension is loaded.